Vulnerability definitions listed in the TOC are always loaded in the processor's own language, even when a TOC entry names a different language for that definition. So the wrong language file is looked up, both for the local copy and for the download. Each definition should be fetched in the language its entry specifies, and fall back to the processor's language only when the entry gives none.

Today both loading paths pass this.Lang into the deserializer. One is the local-copy attempt through DeserializeLocalCopyWithHash, the other is the download through DeserializeWithHash. The entry's own Lang is ignored. An entry whose definition exists only in another language, or is meant to be read in one, therefore resolves against the wrong language and probably fails the hash check or is never found. The fix is to prefer entry.Lang when it is non-null and keep this.Lang as the fallback, so entries without a language behave as before. I could change this.Lang itself or set the language once per TOC, but the language is per entry, so choosing it at the call site is the narrowest option.

Both calls need the same choice. Otherwise the local copy and the download would disagree, and a local file in one language could be checked against a hash meant for another. The revision check and hash verification are unchanged. An empty-string Lang is not treated as missing, so that probably deserves a look. A test should cover three cases: an entry with its own Lang loads that language on both paths, an entry without Lang uses the processor language, and the hash passed in stays the same.